The OD_BB_TBSM data-access class is written as if it were a per-form data table keyed by BXH and LC. It only ever reads a BXH column, and it carries list, delete and insert helpers. OD_BB_TBSM actually holds the fill-in instructions (TBSM) for each report, keyed by BDH. The current lookup can't return the instruction text. Callers need to fetch a report's fill-in instructions by its BDH and get both BDH and TBSM back. Nothing should suggest this reference table is edited through the transactional save path.

Right now GetModel on OD_BB_TBSM takes BXH and LC and selects only BXH with "where BXH=@BXH and LC=@LC". DataRowToModel copies nothing but BXH into the model. The class also has DeleteAddTran, GetList, GetDeleteSql and GetAddSql, all built around a single BXH column. That shape fits a per-form data table, and it looks like a generic template that was never adapted. For a table whose whole purpose is to hold a report's instruction text, it is useless: the TBSM text is never read, and the key is wrong.

What I need is a lookup by report code. GetModel becomes GetModel(int BDH). It selects BDH and TBSM where BDH=@BDH, with one int parameter, and still returns the first row through DataRowToModel, or null when there is no row. DataRowToModel fills model.BDH with the same null-and-empty guard the old BXH parse used. It copies TBSM as a string whenever the column is present. That means the Model class has to expose BDH and TBSM, and probably no longer needs BXH. I still need to check the Model file and adjust it together with this one.

One option is to keep GetList(strWhere) alongside the corrected GetModel. I'd rather not. The related reference-table DALs (OD_BB_BXX, OD_BB_CheckRule, OD_BB_ExtractRule) are moving away from free-form where strings to typed parameters. For TBSM the only real access pattern is a single BDH. I also drop DeleteAddTran, GetDeleteSql and GetAddSql. This is read-only reference data, and the insert they build only writes BXH, so it could never store an instruction. Keeping them would just invite misuse.

The BLL wrapper has to follow. Its GetModel forwards BDH. GetModelList, DeleteAddTran and DataTableToList go away, because the DAL calls they relied on are gone. I still need to search the UI and any other callers for GetModel(BXH, LC), GetModelList or DeleteAddTran on this type and move them to the BDH lookup. Anything that was saving through this class was probably meant to go to one of the per-form tables, such as the OD_SD_A_N_000000 family.

On edge cases: when no row matches a BDH, the method returns null, as before, so callers must still null-check. The BDH guard means a null or empty BDH leaves the default int in place. The TBSM guard only tests for null, and row["TBSM"] for a database NULL is DBNull rather than C# null, so it gets stringified. A NULL instruction therefore yields an empty string, not a null property. I'm fine with that, since display code can treat empty as "no instructions". This also assumes the table really has a BDH column and at most one row per BDH. If duplicates exist, only the first row comes back.

A test should insert a row with a known BDH and TBSM text and check that GetModel(BDH) returns both values. It should check that an unknown BDH returns null. A row with NULL TBSM should come back with an empty string. A compile-level check should confirm that nothing still references the removed list and transaction members.